The calendar and day-page screens have no scene tests. Tests are needed for the calendar grid, paging across years, tapping and long-pressing days, and saving and deleting notes. They must hold for whatever month and weekday the suite runs on, so they do not pass or fail depending on the date.

The shared SceneTest base already has helpers for finding objects and reading their positions. The calendar tests, though, must name a day's cell, written "row_column", and that cell moves with the date. I will work out the index from the first day of the month, shifting DayOfWeek by six modulo seven so Monday comes first, then add the day minus one. The row is index/7+1 and the column is index%7+1. This covers months that start on Sunday, which lands in column seven, and months that spill into a sixth row.

A second problem is tapping a day that CalendarDayClick.curDay already holds, since that tap is skipped as the last chosen day. A helper returns the next day in that case. Days 10 and 20 stay within any month after the bump. The helpers belong in the base class so other test classes can use them too. The tests should check that day 1 and the last day of the month land in the right cells.